A colored-list column built from a term that is not attribute-backed crashes while its view model is being built. The hover URL setup dereferences the attribute term even though earlier code in the method already allows it to be missing. Such columns should render normally, with no hover link.

The method builds a ColoredListViewModel. Before that, a block only computes optionsUrl when attributeColumnTerm is present. That implies the term can be null and that the URL values just keep their defaults in that case. The object initializer then sets HoverUrlTemplate through UrlResolver.HoverPathTemplate(attributeColumnTerm.Definition.RelatedAssetType.Base) with no check. So any non-attribute term throws a NullReferenceException right there, and the comment above the return says exactly that. I want HoverUrlTemplate to follow the same rule as the earlier block: compute it when the term exists, otherwise leave it null. A conditional expression inside the initializer is the smallest change that fits the surrounding style. I'll also rewrite the comment so it describes the new behaviour instead of the bug.

I can't assume that Definition or RelatedAssetType is non-null on attribute terms. I'm leaving that unchanged, but it still needs a look. Whatever consumes HoverUrlTemplate should probably be checked to confirm it tolerates null. A test should build the view model with a non-attribute term and assert that no exception is thrown and HoverUrlTemplate is null. A second test should check that attribute terms still get a template.